In SessionWriter, the switch branch for image annotations matches on ImageObject and then casts obj to ImageObject twice to read IsSignature. This is redundant and noisy. The branch should read cleanly, and the "/Name" and "/Contents" values written for signatures and plain images must not change.

Today the switch has a bare type case, `case ImageObject:`. Inside it, `((ImageObject)obj).IsSignature` is evaluated once to choose between "/SignHere" and "/Draft" for "/Name", and once more to choose between "Unterschrift" and "Bild" for "/Contents". The type test has already happened, so both casts are noise. A declaration pattern, `case ImageObject image:`, binds the typed variable once, and both reads can then use `image.IsSignature`. I prefer this to adding a local cast at the top of the branch, because the switch already works by type, as the note branch does just above.

Behaviour stays the same. Null cannot reach this case, because type patterns do not match null. IsSignature is read twice either way, so the output is identical. The other files get similar tidy-ups that remove redundant casts and temporaries, but nothing else here depends on this branch. A test should write one signature image and one plain image. It should then assert "/Name" is /SignHere with "/Contents" Unterschrift for the signature, and /Draft with Bild for the plain image.